The front-end tests only ever play with the server inside the same process. Hosting on this PC is covered, but joining a separately running dedicated server through the server browser is not. That path covers making a character there, walking, chatting, seeing a ping, and logging out so the character is saved on the server's side. Separately, nothing checks what a player sees when the server stops underneath them. Both need end-to-end coverage so that a broken join, a lost save, or a silent drop to nowhere gets caught. The player should be returned to the title with a reason.

Today every scene test starts the game in-process with Scene.Start, and the A6 test hosts on this PC. Client and server then share one process, one set of statics and one data folder. That hides exactly the things that break when they are apart: what really crosses the wire, where the server writes chat.log and characters.json, and whether a ping is measured at all. I want one test that drives a real second process the way a player would, plus a check on the drop-out path in the existing host test.

I'll start the game as another process with "-batchmode", "-server", "-port", "27870" and "-servername", "Yonder". That uses the process helper the test support is gaining, which runs the built host dll with its own data folder. I won't try to spin up a second server in the same process: FishNet's InstanceFinder and the scene statics would collide, and the point is separation. Before the client scene exists I can't rely on Scene.WaitUntil, so I'll spin for up to 60000 ms on the server printing "Server status: answering". Only then do I call Scene.Start("-client"), open the servers screen, pick Community, add Yonder on 27870 and wait for Join.

Through the creator I type "Wren", then Create and "Make and play". I wait until LocalPlayer.Transform exists and FrontEnd is not showing, and check that the server printed "Characters: client 0 came in as 'Wren'". A click captures the mouse, then W is held for a second. The player must have moved more than 3 m, and TimeManager.RoundTripTime must be above zero. Chat goes out with Enter, text and Enter. Then I read the server's chat.log from its data folder, treating a missing file as empty, until ": hello yonder" appears within 3 s. Escape and "Log out" must land on Play without "Lost the connection" showing, since that is an orderly leave. Once the server prints "Saved character #1", I open its characters.json with CharacterStore for the owner of PlayerKey.Local(). The saved position must be within 0.5 m of where the walk ended, which proves the save happened server-side with the moved state. Scene.Errors must stay empty.

Cleanup matters. The server process is disposed in finally, killing its tree, before Scene.Reset, so a failed assertion never leaves a server holding the port. Most failure messages carry the server's output or the screen text, so most timeouts say why. The port is probably kept away from the host's default 7770, which another test in this change uses.

For the drop-out path I extend the A6 host test after its save checks. Calling ServerManager.StopConnection(true) pulls the server out from under the player. The screen must then show "Lost the connection to the server." along with the Play button, and still no errors. Together with the log-out assertion, this pins down that only an unplanned loss shows the message.